The camera frame handler calls pixelBuffer.Lock and Unlock with a bare integer 0 as the lock flags. Recent Xamarin.iOS bindings deprecate or reject that overload, which produces warnings or build failures. The frames should lock and unlock as before, using the current API form.

In the sample-buffer callback, the code takes the image buffer as a CVPixelBuffer and locks it by passing a literal 0. It then reads BaseAddress and copies width * height bytes into a buffer from Marshal.AllocHGlobal, which the background block frees later. After the copy it unlocks with 0 again and disposes both the pixel buffer and the sample buffer. The literal 0 most likely binds to an older overload that takes a raw flags value. Newer bindings expect the typed CVPixelBufferLock enum, so the old call is flagged. I am only changing the argument, not the logic. 0 means "no flags", so CVPixelBufferLock.None is the exact equivalent. ReadOnly would also work for a pure read, but it changes semantics, and the unlock must pass the same flags as the lock. Lock and unlock need to stay paired with matching values.

This is compile-level, so a build check is the main test. After that, a camera decode run should confirm that frames still copy and decode, and that the unlock still happens before the dispose calls.